The chemistry quiz crashes after the last question. Once the stored counter moves past the end, the app asks hemija.db3 for a row that does not exist, and the lookup throws. The quiz should go back to question 1 after its final question and keep going without crashing.

Right now the chemistry activity reads qNumber from row 7 of the Main table. If the value is above 38, it resets to 1, both in the database and locally. The counter is then used directly as the key for conn.Get on the Hemija table. So the code assumes rows 1 to 38 exist. The bank actually has 37 questions, and a stored 38 reaches Get and throws instead of wrapping. The fix is to lower the bound to 37, so that 38 becomes 1, and to update both comments to match.

A count query at runtime could replace the literal. I'm keeping the existing pattern of a fixed bound to keep this change small. The Android.Content.Res using is unused, so it goes too. A test should answer every hemija question correctly and check that it returns to question 1. It should also check that hemija.db3 holds 37 rows. The other subjects' bounds probably need the same check against their own row counts.